Cylinder jobs are still described and resolved in terms of "issuing/replacing dynamic keys" and "issuing/replacing restriction rights". Those terms no longer match how jobs are actually created: adding or removing an electronic key permission, or adding or removing a key group permission. Cylinder jobs created that way should resolve their auxiliary electronic key and key group, and the documentation should describe them in those terms.

Right now the ElectronicKey property, for cylinder jobs, reads IDAuxElement as a key only when Reason is IssueDynamicKey or ReplaceDynamicKey. The KeyGroup property reads it as a key group only when Reason is IssueRestrictionRights or ReplaceRestrictionRights. Every other combination returns null. If jobs now carry the renamed reasons, probably the AddElectronicKeyPermission, RemoveElectronicKeyPermission, AddKeyGroupPermission and RemoveKeyGroupPermission values of JobReason, these properties never match. Callers then get null even though IDAuxElement holds a valid id. I swap the reason checks to the permission-based values and update both summary comments, keeping the same structure, the lazy caching into electronicKey/keyGroup, and the early null returns.

I don't want to keep the old values as extra alternatives. That would spread stale vocabulary, and it only makes sense if the enum still has them. I still need to check the JobReason enum, wherever jobs are created, and any persisted numeric reason values so stored data maps correctly. Tests should pin this down. A cylinder job with each of the four new reasons resolves the right aux object. A key job still uses IDElement. Unrelated reasons still return null.